When the capture overlay is first shown, Windows activates it during that same move. That takes focus away from whatever app the user was in, before the capture code decides to take it. Showing the overlay should leave activation alone, just as a plain reposition already does, so that activation happens only where the capture flow means it to.

ApplyBounds places the overlay in physical pixels with SetWindowPos, using HWND_TOPMOST and either the real virtual bounds or the off-screen coordinate while warming. The flags depend on the path. The move-only path passes SWP_NOACTIVATE. The show path passes only SWP_SHOWWINDOW, so showing the window through it also activates it. The comment even states this asymmetry. Activation is supposed to be handled by BeginCapture and ActivateOnLoad, so the show path steals focus early, probably including for a warming window parked off screen.

The fix is to always OR in SWP_NOACTIVATE and add SWP_SHOWWINDOW only when show is true. I'd rather not reorder calls or add a separate ShowWindow step, because one SetWindowPos call keeps the DPI-independent placement and the show together. The summary and the inline comment need to say that neither path activates the window. I should still check that BeginCapture and ActivateOnLoad really do take focus when capture needs keyboard input. A test, or a manual check, should confirm that warming or showing the overlay leaves the foreground window unchanged, and that the overlay still becomes visible, topmost, and at the right bounds.